In the cashier UI, the upgrade-cost path works out which cashier is selected by taking the last character of the selected button's parent name and adding one to it. The one is written as int.Parse("1"), which parses a string on every call for no reason. The local that holds the result is called temp, which says nothing about what it means. This code should be easier to read and cheaper to run, with exactly the same behaviour: the same cashier is resolved and the same cost is shown.

Right now UpdateCashierFormula ignores its curCashierNum argument. It rebuilds the cashier number from EventSystem.current.currentSelectedGameObject: it takes the last character of the parent's name, parses it, and adds int.Parse("1"). Then it switches on that local, temp, where case 1 uses CashierGrade[0], and so on. DataChange repeats the same expression to build the argument it passes in. In both places the string parse of "1" is just a slow way to write the literal 1.

I'll swap int.Parse("1") for 1 in both methods and rename temp to cashierNo, so the switch plainly reads as a 1-based cashier index. I'm deliberately not changing the method to use curCashierNum instead of re-reading the selected object. The two values are probably equal, but changing that would alter behaviour if the method is ever called with nothing selected or from a different context. That change should be checked separately. The single-character substring is also left alone, so names ending in a multi-digit index would still break, as they do today.

Nothing else needs to change, since the method's signature and return values stay the same. A useful check is that pressing upgrade on each employGrid still shows the same cost text and grade as before. That covers the first and the last grid, to confirm the +1 offset still lines up with the case labels and the CashierGrade index.